The update-transaction tests insert rows directly into the database, so the screen's cached next numbers can be stale and tests may collide or depend on run order. These tests should start each run from fresh numbering. The test suite should also answer Yes/No prompts through one shared helper instead of each test file repeating its own.

The constructor of UpdateTranTests resets UserInfo and ChannelBalance with raw Exec calls, so those rows never pass through FindNextNo. It keeps its numbers in AutoNoDictionary, and whatever was cached by an earlier test probably lingers and no longer matches the table. Clearing AutoNoDictionary in the constructor after the inserts makes FindNextNo work out its numbers afresh for each test. That is simpler than trying to keep the cache in step with every insert, and it only resets test state. It doesn't touch the screen's logic.

Confirmed also sets and resets AnswerYes by hand in a Try/Finally, and ReportHelp has the same pattern as WithYes. I'm moving that into TestSupport as Yes, so Confirmed just wraps Click in Yes. WithYes goes away, and its calls in ReportTests become Yes. The Finally still has to turn AnswerYes off even when the click throws. Otherwise later tests would get Yes answers they never asked for.